The mail detail view should show who the mail is addressed to, as "To: " followed by the player's name, but the mail test never checks this label. A broken recipient line could go unnoticed, especially now that the login's name comes in a different form.

Right now the mail test opens the first mail with a click on m_Panel/UI_EmailInfo. It then waits for the welcome text and the two item counts, 50 and 1000, and claims the items with m_Button_GetItem. Nothing looks at m_Label_MailMyName, so the recipient line could be empty or wrong and the test would still pass. That gap matters more now. The login scripts across the tests move from StringNoZero to String, and the avatar checks now stop at "Hero" while the story check expects the name with a trailing zero after "Hero". The recipient label is one more place where the player's name is shown, so it should be covered.

I'll add "m_Label_MailMyName  UILabel  To: Hero" to the same WaitForScreen call that waits for the mail contents. All of these appear together when the detail opens, so one wait is enough and a later assert could race the rendering. I match "To: Hero" as a prefix and not the exact full text. Whatever follows the name, such as the trailing zero, then probably still matches, in the same way the avatar checks now stop at "Hero". The test pins down the prefix and that the name really comes from the login.